The collection class that holds named values carries clutter that makes it harder to read and review. ToUpper and ToLower keep a leftover temporary string. The packing code casts _elementCounter to int when no cast is needed. The registry save path compares the value's type against ushort, short, long and ulong more than once in the same condition. This is part of a wider tidy-up across the project. Please remove the noise so each method states its intent plainly, with no change to what any method does or stores.

ToUpper and ToLower each declare a String upStr outside the loop. For every item whose _Value is a String, they convert the value into upStr and then assign it back through a parenthesised (obj._Value). The temporary adds nothing. Assigning the converted string straight to obj._Value does the same work. The null checks and the exact String type test stay as they are, so non-string and null entries are still skipped. Case conversion still follows the current culture, as the existing comment says.

In the byte-packing code, TotalDataLen and the per-item length are both built from (int)(obj._elementCounter). Assigning a small unsigned counter to an int widens implicitly, so the explicit cast is noise. Dropping it leaves the arithmetic unchanged. Sizes still come from _elementCounter and not from the array length. The comment about keeping counters in step with the stored bytes still applies, and I am not touching that behaviour. Other parts of the tidy-up also drop casts around _elementCounter and _elementLimit. The type of the counter field itself is something I should confirm before relying on implicit conversion everywhere.

The registry save has two else-if conditions with repeated terms. The DWord branch tests ushort and short twice, and the QWord branch tests long and ulong twice. A repeated equality in an OR chain can never change the result. Removing the copies leaves the same set of types in each branch: uint, int, ushort, short, byte and float go to DWord, and double, long and ulong go to QWord. The branch order stays the same, so no type moves to a different branch. I am deliberately not reworking the Convert.ToUInt32 and QWord conversions in this pass. The comments on rounding and negative values describe what those branches do today, and a behavioural fix there deserves its own change.

Nothing else in this file should need adjusting, since no signatures change. A test should check that ToUpper and ToLower change only string items and leave nulls and other types alone. It should check that packing a byte with counter 1 followed by {02, 03} still yields {01, 02, 03}. It should also check that each numeric type still lands in the same registry value kind, and that the saved values are unchanged.